The bird-detection loop in SongRange uses unclear local names: an array called `collider`, items called `colide`, and a `Birb` reference called `col`. This makes the per-frame song-listening logic hard to read. The names should say what each variable holds, and behaviour must not change.

Right now SongRange calls Physics2D.OverlapCircleAll with transform.position and radius. It loops over the returned array, and for each collider that has a Birb component it fetches that Birb and calls ListenToSong(this). This runs every frame while a bird is inside the circle. The logic is fine, but the names mislead. The array is named in the singular as `collider`. The loop variable is misspelled `colide`. The Birb ends up in `col`, which reads like a collider. I'll rename these to `colliders`, `collider` and `bird`. The same kind of cleanup is happening in SingButton and MiniGame, where one-letter names get descriptive ones.

I'm keeping this to a rename only. I'll leave the double GetComponent call and the null check as they are, even though TryGetComponent would be tidier, so that behaviour is clearly untouched. The new loop variable `collider` might clash with the inherited Component.collider member. A local name shadows it, so that should still compile, and I'll check for warnings. No test is needed beyond confirming birds in range still get ListenToSong each frame.